The vertex task that reserves one output slot per topology vertex never writes anything into those slots. Any weaver that relies on it gets empty or garbage positions. Each topology vertex's slot should receive the position of a source vertex welded into it.

Right now the class overrides only StorageSize, returning the topology's VertexLength. It holds the source aggregate "for the writing step", per its summary, but it has no ActOntoInternal of its own, so the reserved range starting at Progress is never filled. The new point and face tasks being written alongside it probably index into these slots, so the slots need real positions.

I'll implement ActOntoInternal taking a ThreadPolice. That needs the Weaverbird.Threading using. It loops i over VertexLength and writes to output at Progress + i. The value is source.VertexAt of the index returned by topology.GetVertex(i).GetVertexIndex(topology). That picks the first source vertex welded into the topology vertex. I'm not averaging the welded copies, because welded vertices are meant to coincide anyway. A test should check that slot Progress + i matches the first welded source vertex, including for a vertex welded from several duplicates, and that nothing past StorageSize is written.